The `PropertyMetadata` constructor calls for boundary properties do not use one consistent form. `Feature` passes its measure and checked constraints by position. `BoundaryKind` and `TrimKind` rely on the constructor's defaults. These calls should line up with the constructor's current parameter set: `measure`, `checkedConstraints`, `enforcedConstraints`. Then they stay unambiguous and keep compiling as the overloads are reworked.

Right now the boundary metadata builds three `PropertyMetadata<IBoundary, …>` entries. `Feature` passes null and a `CheckedConstraints<IFeature>` wrapping `NotNullConstraint` by position. `BoundaryKind` and `TrimKind` pass only the name and rely on whatever defaults the constructor has. In other places that use this constructor, the parameter names are being settled on `measure`, `checkedConstraints` and `enforcedConstraints`, replacing the older `constraints`, `attachedMeasure`, `shouldBeCloned` and `isGenericForConstruction`. So I expect the name-only and two-argument forms here either stop resolving or become ambiguous.

I'll spell out every argument explicitly. For `Feature`, I keep the positional null measure and the not-null checked constraint, and add `enforcedConstraints: null`. For the two enum properties, all three get named null arguments. This keeps the `Feature` constraint untouched. I still need to check how the constructor treats null constraints compared with the `.Empty` instances used elsewhere. A test should pin down that `Feature` still rejects null and that the enum properties carry no constraints or measure.